A beam with stopAtCollision enabled stays short after an obstacle crosses it. When the obstacle moves away, the beam should grow back to its full configured end on the next frame instead of staying clipped at the old hit point.

Today the update writes the raycast's hit.point straight into endPos. endPos appears to persist between frames, probably as a field. It is only refreshed from endAnchor.transform.position inside that anchor branch, so without an end anchor nothing ever restores it. The next frame then casts from startPos toward the clipped point, with a ray only as long as the shortened beam. A passing obstacle therefore shrinks the beam for good. Even with an anchor, the configured end is still overwritten on each frame the ray hits, which is fragile.

I'll keep endPos untouched and put the collision result in a local drawn end. The offset and the line's end vertex are then computed from that local. The raycast should keep using direction taken from the unclipped endPos, so its length stays the full beam length. beamEndOffset still pulls back along the original line. Other code that reads endPos probably expects the unclipped value, but that needs a look. A test should run a beam with no end anchor, add and then remove a collider in its path, and check that the end vertex returns to the full length minus beamEndOffset.